Three pickup and reward behaviours are broken. First, if the knight is switched off while a kill's hit-stop is running, time stays slowed instead of returning to normal speed. Second, a breakable barrel with several child pieces does not reliably throw every piece clear as rubble when it breaks. Third, a coin kicked sideways onto a raised ledge should bounce there and then carry on off the edge to the floor beside it. Each is visible in play: a frozen game, stray barrel parts, or a coin stranded mid-air. The tests should cover all three.

Today the kill-reward test spawns eight enemies, drives the rage bonus up and lets it wear off, and then stops. It never looks at the hit-stop after that. A kill drops Time.timeScale to about 0.05 for a moment, and whatever brings it back probably runs on something tied to the knight, such as a coroutine or an Update on a knight-side component. If the knight's GameObject is deactivated mid-stop, that restore probably never runs and the game stays in slow motion. I'll spawn a ninth enemy, kill it after the rage has lapsed, and assert the scale is 0.05 to three places. Then I deactivate the knight and, after 0.2 s of running, require Time.timeScale to be exactly 1. The restore has to survive its owner being disabled, so it likely belongs on something that outlives the knight, or has to be forced in OnDisable. I still need to look at where it lives.

For the barrel, the test only checks that some Rubble exists. A barrel with several child pieces can lose some of them. A likely cause is detaching children while iterating over transform by index, which skips every other child. I'll give the barrel three empty children named Hoop0 to Hoop2 and count the Rubble whose names start with "Hoop". It must be exactly three. That needs System.Linq for Count. The fix should walk a snapshot of the children, or peel off the first child repeatedly, rather than index forward while the list shrinks.

The coin test covers a coin resting on flat floor and one falling into a pit, but nothing that lands on a step. I'll add a 2×2×4 block called Ledge at x = -8 and kick a coin from just above it at 5 units per second along x. After 2 s it should be past x = -7, off the ledge's right face. Its height should sit in the same 0.23 to 0.31 band as the resting coin, so it is bobbing on the main floor. The risk is that the first bounce puts the coin into its resting state, so it stops moving sideways and sticks to the ledge top. The settle logic probably needs to keep sideways speed until the coin has truly come to rest, and to start falling again when the ground under it disappears.

Edge cases are the exact 1 timeScale after the knight is gone, and barrels with no children at all, which the existing assertions still cover. The bounce on the ledge must not tunnel through the block. Other files in this work touch sparks, bombs, zip lines and touch input. They are outside what this test pins down.